The warehouse dashboard print form still reaches its location data through the old `GarteMex` master-data classes. The rest of the application is moving its master-data access (locations, customers, zones) onto the `WMS_STD_Master_Datalayer` library. While this form still points at `GarteMex`, it depends on a layer the other screens are leaving, and it cannot be built or maintained against the shared layer alone. The wanted outcome: the form loads its summaries and charts from `WMS_STD_Master_Datalayer`, and its right-click location commands work there too, with the same behaviour as today.

Today every touch point this form has with location data goes through `GarteMex.ms_Location`. That covers the six right-click handlers and the summary and product-type charts. The yellow-layout handlers toggle the active flag, the pink ones toggle withdrawal, and the cyan ones toggle reserve. The active and reserve handlers first build a `BasicConnection` instance and call `ChkBlock_Location`. If that returns true, they show message 300055 and stop. Otherwise they build a separate `TransactionConnection` instance and call `Update_Action_Id` with True or False, the layout index, an empty string and one `enuOperation_Active` value. The withdrawal handlers skip the block check and go straight to the update. The chart code calls `SearchLocation_Summary` and the two product-type searches on `BasicConnection` instances. The query text returned by `SearchLocation_Summary_ProductType_Top4` feeds into `SearchLocation_Summary_ProductType_NoTop4`, so those two calls have to stay in that order.

The need is consistency with the shared layer. Sibling forms are being pointed at `WMS_STD_Master_Datalayer.ms_Customer` and `ms_Zone` in the same sweep. There are also new tests that import `WMS_STD_Master_Datalayer` and exercise its `ms_Location`. Leaving this form on `GarteMex` would keep a second copy of the location logic alive just for one screen.

I plan a straight retarget: fully qualify every `ms_Location` reference with `WMS_STD_Master_Datalayer`. One alternative is an `Imports` of the new namespace with the bare type name, which would be shorter. However, the file already spells the namespace out everywhere, and mixing the two forms risks ambiguity while `GarteMex` is probably still referenced by the project. An `Imports` alias of `GarteMex` pointing at the new namespace would hide the move rather than make it. Keeping the explicit qualification means a reader can see exactly which layer each call hits.

The edge cases are about whether the new class really matches. It needs the same `enuOperation_Type` members (`BasicConnection`, `TransactionConnection`) and the same `enuOperation_Active` members (`enuActive`, `enuWithDraw`, `enuReserve`). It needs `ChkBlock_Location` returning a Boolean, and `Update_Action_Id` with the same four-argument shape. It needs the summary methods, including the Top4 method returning the query string, and `GetDataTable`. I still need to confirm each of these in the datalayer, not assume it. If the flag semantics differ, the pie chart would quietly show wrong counts after a toggle. The early exits on a Nothing or empty `_Layout_Index` and the two-instance check-then-update pattern stay as they are.

Beyond this file, any other forms still on `GarteMex.ms_Location` or other `GarteMex` master classes need the same treatment. The project references have to include `WMS_STD_Master_Datalayer`. Once nothing uses `GarteMex`, its reference can probably be dropped, but that needs a search first.

For tests, the datalayer's `ms_Location` deserves coverage of what this form relies on. For each of the three `enuOperation_Active` kinds, `Update_Action_Id` with False and then True should flip the matching flag and leave the others alone. `ChkBlock_Location` should report true for a blocked location, so the active and reserve paths would bail out. The Top4 summary should return a query string that the NoTop4 search accepts, and together the two should yield the expected product-type rows for a seeded warehouse and room.